The merge/transfer table picker window, SelectMergeTarnsTable, writes out by hand the XAML wiring that the WPF build already produces from its .xaml: the load method, the connection switch and the named-control fields. This duplicates build output and probably clashes with it when the markup is compiled. The window should instead be a normal code-behind that relies on its .xaml for the named controls (`table`, `dataGrid`) and for the event hookups. How it behaves must not change, and the sibling dialogs need the same treatment.

Right now SelectMergeTarnsTable is a plain, non-partial class. It implements IComponentConnector itself and declares `table`, `dataGrid` and `_contentLoaded`. InitializeComponent loads "childview/selectmergetarnstable.xaml" through Application.LoadComponent. Connect maps ids 1–4 to the ComboBox SelectionChanged handler, the TextBox, the CheckDataGrid and the Cancel button's Click. All of that is exactly what PresentationBuildTasks generates from x:Class, x:Name and event attributes. If the .xaml is compiled as a Page, the generated partial class would probably collide with this one.

So I make the class `partial` and delete the interface, the fields and both methods. I leave a short comment saying they come from the .xaml. I prefer this to excluding the .xaml from compilation and keeping the hand-written loader. The hand-written version hard-codes connection ids and fields, and those silently drift whenever the markup is edited. The build-generated side stays in sync with the markup. The constructor, `_VM`, ComboBox_SelectionChanged (which calls `_VM.Refresh()`) and Cancel_Click all stay as they are.

I still need to check that the .xaml has the right x:Class and declares x:Name for `table` and `dataGrid`. Its SelectionChanged and Click attributes must also name these handlers. Generated fields default to internal, which matches the old fields. The usings for Debugger, GeneratedCode and EditorBrowsable may now be unused and are worth checking. SelectDish, SelectMemberForPay, ReturnDishView and ReserveAlterDish get the same change. SelectDish also loses its IStyleConnector wiring for the Expander and the inner grid's mouse wheel, so its markup must carry those handlers too. A test should open the window and confirm `table` and `dataGrid` are non-null, that changing the combo refreshes the VM, and that Cancel closes it.